When a waste intake protocol carries more than one waste code, the KPO check goes wrong from the second code on. That code is looked up under a zone key that still carries the earlier codes' prefixes, so it does not match its configured zone parameters and its KPO result is wrong. Each code should be checked only against its own code-plus-zone key, whatever its position in the protocol.

In `SzukajKPO`, the loop over `KodyOdpadow` builds the lookup key by reassigning `strefaod` to `"{KodOdpadu}-{strefaod}"` and escaping slashes as %2F. It then passes that key to `xx.SprawdzKPO`. `strefapro` is handled the same way further down. Because the variable is overwritten instead of rebuilt, the second pass produces something like "170405-160214-…" and later passes grow further. The existing comments already admit this. The first code works, which is probably why it has gone unnoticed. Resetting `strefaod` and `strefapro` at the top of each pass would also fix it, but it is tidier to leave the base zones alone. I'll build a fresh local key per code for the OD path in both branches, and a separate one for the PRO path, then hand those to every `SprawdzKPO` call. The %2F escaping stays, but it now applies only to that code's key. The comments that describe the growing prefix need rewriting.

For the test, I'll store `ZastosowanyParametr` rows with `Filtr_ZPZ` set for both codes under "-Gmina-nie-Promnik-OD" and "-PRO" zone keys. The second code gets an extra PRO entry so the two codes expect different values. I'll build a protocol with a `Przekazujacy` and both codes present in `KodyOdpadow` and `Odpady`, then run `SzukajKPO`. The assertions are KPO 1 for 160214 and 2 for 170405. The second code's result is what proves its key no longer carries the first code's prefix.